Error log calls in the license plate combine view model pass a bare number, 1, as the severity of the entry. That magic number hides what level is meant and can drift from the logger's real levels. Error entries should name their severity explicitly, matching the rest of the app.

In LicensePlateCombinePageViewModel, both catch blocks call loggingService.LogEvent with a literal 1 as the third argument. One is in CombineLicensePlate and the other is in ValidateLPNumber. A reader has to guess that 1 means "error". Other call sites apparently use 0 for lower-severity entries, so the meaning is only implied by convention. The same pattern shows up across many view models and App.GatherSupportFiles. I'm replacing these calls with the named value BrisaRex.LoggingEnums.LogLevel.Error everywhere. That keeps the intent visible at each call and lets the compiler catch a wrong level.

Two things still need a look. The LogEvent signature presumably has to accept LogLevel rather than int, and I need to confirm Error really corresponds to the old 1 so the written severity doesn't shift. Any remaining integer callers, including those passing 0, will need mapping too. The surrounding logic stays the same: taskError, the nulled response and the skipped "no response" alert. A test should confirm a thrown send exception is logged at Error level.